In the Documents controllers, parameter types are written as `Services.Contracts.Documents...`. That partial namespace can bind to the wrong namespace once AlneDex usings are in scope, so it is ambiguous. The overrides should name the `Fenlalio.CommonLibrary` contract message types unambiguously, so the Documents controller code resolves and compiles reliably.

The overrides of `FillInitModelRequestMessage` and `FillModel` in this controller take their message types through the partial path `Services.Contracts.Documents.InitDocumentOldAlternateUploadModel...`. The compiler resolves that relative path by walking outward from `Fenlalio.CommonLibrary.MvcBase.Documents.Controllers`. It probably lands on `Fenlalio.CommonLibrary.Services` today, but the result depends on which namespaces and usings are around, and AlneDex namespaces also have a `Services` segment. If the lookup ever resolves differently, the override signature no longer matches the generated base and the build breaks.

I will write the full `Fenlalio.CommonLibrary.Services.Contracts.Documents` path in both signatures. I prefer that over adding a using or an alias, because a using could still clash with the AlneDex contract namespaces. The same fix belongs in the generated base `FillModel`, the display controller and the signature transform so that all of them agree. The method bodies and the base calls stay the same. The check is that the project builds and that these still override the generated virtual methods.